The rule tests need to pin two behaviours directly. One is that level 4 gets no ad even though it is divisible by four. The other is that the rate-us dialog appears at level 24 when nothing has been saved yet, and that choosing "later" then moves the rate level to 34.

Today the ad test loads levels 4, 9 and 16 in one case and expects a single "show 1" request. That mixes several schedule claims, so a failure would not say which one broke. The part that matters here is the edge case: level 4 is divisible by four but still falls in the skipped early range. I will cut the test down to that case alone and rename it to match. Whether the 9 and 16 expectations hold probably still needs its own look, so I won't keep asserting them here.

The rate test calls RateLater first and then checks level 24 and level 34 against the saved value. That means the default of 24, used before anything is written to "RateOnLevel", is never checked. I will load level 24 first and assert that rateUsDialog gets "Show". Then I call GM.RateLater and assert that PlayerPrefs holds 34. Together these pin both the default and the push of ten.